The transfer-object code for slip restraints is cluttered with casts the compiler doesn't need. There is one on the result of CreateTO and others to PhysicalBase around every EqualsByContent call in the content comparison. They make the equality logic hard to read and review. The same cleanup is happening in the other transfer objects, and this class should match them with no change in behaviour.

Today the list conversion casts the result of SlipRestraintTO.CreateTO back to SlipRestraintTO. That only makes sense if CreateTO already returns that type, which the sibling SlabTO code treats as the case. The content comparison also casts HorizontalSpacing, Stiffness, X and Z, and the other object's matching fields, to PhysicalBase before calling EqualsByContent(…, false). I believe those properties already derive from PhysicalBase, so the upcasts add nothing. I'll drop them and call EqualsByContent on the properties directly. That still needs a look: if a property type defines its own EqualsByContent overload, the call could bind to it instead of the PhysicalBase one. I need to confirm no overload exists with a different meaning.

Null handling stays the same. A null field on this side throws either way, and a null on the other side goes through as before. A test should build two SlipRestraintTO objects that differ in each physical field and check that EqualsByContent reports false. It should also check that identical clones report true, and that ToTOList keeps its order and count.